Style packs can declare list options: rows of fields such as colours, pictures, choices and buttons. Today there is no control for them in an option page. The row editor only works for the app's built-in list settings, and it looks up whether rows carry ids from the option's field name rather than from the pack's own declaration. A pack's list option should appear as editable rows, seeded from its stored value. Each row should show a readable title and a small preview when collapsed. Edits should save the whole list back as one array value, so packs can offer repeatable settings.

RowEditor currently takes a list of JsonObject rows, the installed pack, a profile, a host StackPanel and an optional StyleOption. It caps rows using the option's ListMax and works out folding from ListFolds. It decides whether rows get ids by calling ListOption.GetRowIds on option.Field, which ties the decision to the built-in list settings keyed by field name. Nothing lets a caller hear about edits, so a pack's list option has no path for its value to be saved. There is also no entry point that turns a stored JsonElement into rows for the editor.

I will give RowEditor an optional OptionSink apply parameter. The built-in callers keep working without it, and a pack option can pass the sink it got from the option page. The row-id decision moves to PackLibrary.HasRowIds(option), so it comes from the option's own declaration. Keying it on Field would give a pack option with no Field the answer for an empty key. That probably still needs a look in PackLibrary, to make sure the built-in lists give the same answer they did before.

The per-row work (building a new row with defaults, keying button and reward fields per row, and saving) goes through one small object that holds the option, the rowIds flag, the apply sink and the rows. The object's name is unclear and I keep it as it is. Around it I add thin local functions that the rebuild handlers can call. RaiseActive saves only when apply is present, so the built-in path stays a no-op there. RowDefaults and RowFieldKey pass through to NewRow and FieldKey. RowButton reuses PressControl with the field re-keyed by the row's key, so two rows' buttons never share a key. I create this object before the first RebuildRows call, because the handlers it wires up need it.

RowTitle fills the option's RowTitle text. For each field whose {key} token appears, it puts in the row's string value, or the JSON text of the node when the value is not a string. For choice, dropdown and cycle fields, it shows the matching choice's label instead of the raw value. It trims the result, so tokens that come out empty don't leave stray padding at the ends. GlanceFor looks through fields in order and skips empty or non-string values. It returns a 14-pixel rounded swatch for the first colour that parses, or the file name of the first picture, and null if neither exists. A colour that doesn't parse falls through to the later fields rather than failing.

ListControl is the entry for pack options. It accepts only an array value and keeps only object elements, deep-copying each into a JsonObject by parsing its raw text. Any other value kind gives an empty list, so a bad stored value opens as an empty editor instead of throwing. A null profile becomes an empty string. The option page's factory will need to route the list type to ListControl, and that has to change alongside this.

Tests should check that a stored array with non-object entries produces only the object rows, and that a non-array value produces none. RowTitle should be checked with choice labels, a missing field and surrounding whitespace. GlanceFor should skip an invalid colour and move on to an image. Saving must happen only when apply is supplied. Row ids should follow HasRowIds and not the field name.